Two fee rules misbehave in the fee calculation. A blacklight condition matches whenever its condition value is true, even when the inspection was not done under blacklight, so an "Official" fee can be charged for an inspection that lacks it. Separately, on Cx tickets the check that blocks non-corrected rules counts inactive conditions too, so a rule with a disabled condition behaves differently there than everywhere else. Blacklight rules should match only when the inspection's blacklight flag equals the condition value. The Cx check should consider active conditions only.

At present the blacklight branch passes once it has confirmed that the flag is set and that Convert.ToBoolean(condition.Value) is true. It never looks at insp.BoolBlackLight, so a "blacklight = true" rule fires for every inspection that carries the flag, whatever its value. The fix is to compare insp.BoolBlackLight against the converted condition value directly. This also lets a "false" condition match inspections without blacklight. I am keeping the earlier check that the flag is set at all. A test should cover both directions: blacklight false gives no charge, and true charges "O".

The Cx block compares trueCount.Count with fee.FeeConditions.Count, which includes inactive conditions. Only active conditions add to trueCount, so a rule holding an inactive condition never reaches the Cx check. On a Cx ticket such a rule then slips through without being blocked. I will compare against the count of active conditions instead. The loop that looks for non-"corrected" names also has to skip inactive ones, because otherwise a disabled condition with another name would still block the fee. I will update the nearby comments to match, since the later check already counts only active conditions. The existing Cx test should gain an inactive condition, for example an inactive graincarrier condition on the customer rule, to pin down that it is still blocked on a Cx ticket.